The binary parser keeps the JavaScript it builds in a field named `html`, and its comments still talk about generated HTML script elements and embedding "mpon". In fact the field only ever holds concatenated JavaScript resource text plus the generated `update` function, which is run directly by the script engine. The naming and comments mislead anyone reading or maintaining the parser about what is being built and executed. Rename and re-document this so the code says what it does, without changing any parsing behaviour.

Today the constructor walks the static properties of `Properties.Resources`. Every property whose type is `System.String` is treated as a JavaScript file and appended, with a newline, to the `html` field. After that it appends the generated creation calls and an `update(msg, dumpId)` function. Later a fresh `Engine` executes that string inside a try/catch that swallows errors. Nothing in this path wraps the text in markup, so calling it `html` and describing "generated html containing our mpon" is simply wrong. It is probably left over from when the text was meant to be loaded into the `WebBrowser` page.

I rename the field to `script` and rewrite the constructor summary and inline comments to describe JavaScript. The obvious alternative is a local-only rename or just a comment fix. That would leave the field name contradicting the comments, so I rename the field everywhere it is used: the initial assignment, the resource loop, the appended `update` function, and the `engine.Execute` call. The `WebBrowser` setup stays as it is. Whether that browser still serves any purpose needs a separate look, not this change. The field is private, so no caller outside the class should break, though I'll confirm nothing reaches it by reflection.

Behaviour should be identical: the same resources, in the same order, with the same newline separators and the same error swallowing. A test should feed known messages through `update` and check that the returned dump strings are the same as before. That pins down that only names and comments changed.